In the "no-no" shake effect of the counting-shape quiz, the z rotation angle is held in locals named as if they were a scale, and a comment has to explain that "scale" really means an angle. This misleads anyone reading or changing the shake. The wanted outcome is naming that states what the values are, with no change in behaviour.

When m_DoNoNo is set, the update code works out a damped sine from the elapsed time, multiplies it by m_StartScale.x, and writes the result as the z component of gameObject.transform.eulerAngles. The local holding that number is called scale, and the vector built from it is tScale. A comment has to warn that "scale" is really an angle in degrees. That naming trap is the whole problem. I rename the two locals to angle and tAngles and reword the comment so it no longer argues with the variable name. The formula and the assignment stay exactly as they are.

I keep m_StartScale as it is. It is a field and may be used elsewhere or serialized, and its x component really is a scale factor in this expression. Renaming it would reach beyond this block and would need a look at the rest of the project. For the same reason I leave the existing behaviours alone: the shake writes a world rotation, and it keeps the last angle instead of resetting it. The existing comment already records both. Because only local names change, nothing outside this block needs to change. Any test of this effect should still produce the same eulerAngles values over time as before.